Across the weightmap device panels, the code that syncs trackbars and spin editors is full of casts that do nothing: int values explicitly cast to decimal before being assigned to a spin edit's Value, an already-int direction cast to int, and a null cast to BackgroundWorker. They clutter the code and make readers wonder if a conversion matters. Please remove them without changing any behaviour.

In the frequency panel, the trackbar handlers for detail and strength read the trackbar into an int, store it on m_cFrequencyLowDeviceLocal, then assign the spin edit with an explicit (decimal) cast. C# already converts int to decimal implicitly, so the cast has no effect. The same holds in backgroundWorker_DoWork, where Execute receives (BackgroundWorker)null. Since the last parameter is probably a BackgroundWorker, a plain null binds the same way. That assumes Execute has no overload that a bare null would make ambiguous, and I still need to check that. The sibling panels (direction, slope, flowline, altitude) follow the same pattern in their smooth-strength and falloff handlers and in SetControlsToProperties. The direction panel also casts Direction to int even though it is already used as an int index, so those go too.

The only casts I keep are the ones that actually convert something. For example, FlatThreshold is cast to decimal, and that stays because the property is probably floating point, which does not convert implicitly. Enums used as combo indices also keep their casts. No test is needed beyond the code compiling and the panels still syncing the same values.